The grid control library does not compile in its current trimmed form. This source file still pulls in namespaces and types that are not part of this build: the calendar and designer pieces, cell factory, row details, visual styles, a user-draw renderer type, and the concrete new-row handler class. It also builds the column picker UI, whose sources are left out. The goal is a clean build of the grid with its existing behaviour intact, including add-new row handling. Opening the column picker should simply do nothing when its UI is absent, rather than break the build.

Right now this file imports C1.Win.FlexGrid.Calendar, Calendar.Designer, CellFactory, RowDetails and VisualStyles. Nothing in this build provides those namespaces, so each one is a compile error. Two private fields also get in the way. `_userRenderer` is typed as `C1FlexGridRenderer`, which is probably also missing. `_saveCursor` looks unused. Neither seems to be read anywhere, so I'd rather drop them than invent types to satisfy them. I'll confirm no other partial file uses them before deleting.

The add-new path casts `AddNewHandler` to `NewRowHandler` in two places before calling `UpdateAddRow`. That concrete class is not part of the build. The property itself is typed as `GridAddNewHandler`, which appears to expose `UpdateAddRow` directly, so the cast adds nothing. I'll call the method on the property and type the local as `GridAddNewHandler`. One call site is guarded only by `AllowAddNew` and the other checks `AddNewHandler != null`. I'm leaving both guards as they are.

The column picker is the harder part. `CreateColumnPickerListView` constructs a `ColumnPickerListView`, and the show routine constructs a `ColumnPickerOwner`, wires up its closed event and calls `Show`. Both classes live in the ColumnPicker folder, which this build leaves out. I could write stub classes, but that means keeping fake UI types around. A conditional compilation symbol is a single switch that restores the real code when the folder comes back, so I'll use that and wrap only the bodies. The `using` for the ColumnPicker namespace and the `_columnPickerView` field of type `IColumnPickerView` stay, so that interface must still compile. I need to check that it isn't in the excluded folder.

There are edge cases when the symbol is undefined. `CreateColumnPickerListView` becomes a no-op, so the picker view stays whatever was set before, possibly null. Callers that assume a view exists afterwards need a look. In the show routine, the close-interval check against `_columnPickerClosedTicks` still runs, but nothing ever updates that value, which is harmless. Other files need the same treatment: stale usings come out, and some enums probably need members that code elsewhere expects, such as extra editor kinds and row-state flags.

For tests, the first goal is that the project builds without the symbol. After that, a grid with `AllowAddNew` should still show and refresh its new-row template through `UpdateAddRow`. Calling the column picker entry points should return without throwing.